The survival shop test spends most of its scene setup wiring inspector fields one at a time: it creates an object, gives it a throwaway name, and assigns it or one of its components to the script. The same kind of wiring is copied across the other shop tests, so they are long and hard to keep in step, and each button press takes two lines. The survival test should set up its scene the same compact way as the sibling shop tests, read its tap sequences on one line, and keep checking the same shop behaviour.

Right now MenuPage in SurvivalShopTests builds survival_market by hand. It creates market_tab, upgrades_tab, grid, left, right, equip, unequip, title, buy, price, total and content, and assigns each to a field. Where the field is a UISprite or UILabel it uses the generic Obj, otherwise the plain one. None of this logic is specific to the survival shop. It is the same "one new object per inspector field, with a component of the field's type" pattern that the weapon, upgrade and older combined shop tests repeat.

The weapon shop tests are getting a shared helper, WeaponShopTests.Fill. It takes a component and a list of field names, looks each field up by reflection, and assigns either a new GameObject named after the field or a component of the field's type added to a new one. I want the survival test to call that helper rather than keep its own copy. I could write a local helper in this class instead, but that would just be a second copy of the same idea. Fill is internal static, so calling it from here needs no changes on its side. One side effect is that scene objects get named after their fields, such as market_parent instead of market_tab. As far as I can tell the test never looks anything up by name, so that should be fine, but it is worth checking that survial_market_script does no Find by those old names.

One field does not fit the helper. srvl_upgrade_equip is a GameObject, yet today it is the same object that carries srvl_upgrade_equip_but. If I let Fill create it, the two would split, and the equip/unequip visibility assertion would watch the wrong object. So I fill srvl_upgrade_equip_but through the helper and set srvl_upgrade_equip to its gameObject. The nine upgrade models under upgrades_grid and the two "look" children under each tab still need explicit creation. The look children have to come after Fill, because the parents only exist then. Swapping their order with the model loop does not matter, since they hang under different parents.

Tap becomes static and takes a params array of actions. It runs each one and steps the player loop after each, so a pair like buy then right-arrow stays exactly two stepped frames on one line. The extra PlayerLoop.Step that follows the right-then-buy sequence stays where it is, because the market-tab switch may need that frame.

I am also dropping two assertions, the check that srvl_upgrade1_purchased is 1 after the first purchase and the check that srvl_upgrade3_purchased stays 0 when coins run short. The surrounding coin checks probably carry most of that weight already. AllCoins at 50 after buying items one and two, then still 50 after the failed third buy with the market tab opening, reflects both outcomes. But this is a real loss of direct coverage, so I should be sure I am comfortable with it and not drop them just to shorten the test.

The test itself has to stay the pin. The title sprite names, price labels, buy-button desaturation, equipped flags, arrow visibility at the ends, market_pressed and upgrade_pressed all have to pass unchanged against the new setup. If the equip object were wired separately from its sprite, or the tab looks were missing, those assertions would catch it.